The core project's container-setup file still imports namespaces from the catalogue, report-sender, transport-timeouter and standard-PCK crypto assemblies. This ties the core to projects it no longer needs. Those dependencies should go so the core builds without them, while setup works as before.

The file registers core services with RoboContainer and opens a long run of using directives. Several of them point at assemblies that the core is being cut loose from: TelnoVik.Catalogue.Core, the LandaNex.Tools transport timeouters, the ReportsSender channel and DOM namespaces, and Cryptography.StandardPck. Other files in this effort drop LandaNex.Tools and updater annotations too. They move attributes to global::LandaNex.Common.Tools.Attributes and add local exception types under Service.NH. This suggests the core now gets from its own or common code what it used to take from those projects. I need to check that nothing left in this file still uses a type from the dropped namespaces. The Capicom, CryptoApi and base Cryptography imports stay as they are.

I could also keep the references and just silence any warnings. But the goal is to drop the project references, so the imports have to go. A build of the core without the removed assemblies is the real test. After that, a container-resolution smoke test should confirm that the same services still resolve.